Tapping to skip the tutorial fails when the current focus target has no UIInputKey, for example a unit, the map or a deploy entry. The skip should always finish its cleanup and release the focus target, whatever kind of object that target is.

The skip handler reacts only to a TAP. It sends "SkipTutorial" to gmMainFsm and dismisses the dialog. Then, if focusTrans is set, it calls GetComponent<UIInputKey>().EnableInput(false) with no null check. The comment says ExitState does the same cleanup with the check, so the skip path simply assumes every focus target is a UI key. When the tutorial is focusing a unit, the map or a deploy entry, GetComponent returns null and the call throws. The throw happens before focusTrans is cleared and before the rest of the cleanup runs, so the skip is left half done.

I'll match ExitState: only switch off input when a UIInputKey is present, and always null out focusTrans. A target without a key has nothing to disable, so skipping it is correct. A test should skip while focused on a non-key object and check that no exception is thrown and that focusTrans ends up null. It should also skip while focused on a key and check that input is disabled.